When one save of a policy's user maps both leaves out a mapped group and changes the protection flag of another group that stays, only the removal takes effect. The retired mapping goes away, but the remaining group keeps its old IsProtected value. The admin has to save a second time to get the flag change. Both edits should apply in a single AddOrUpdatePolicyUserMaps request, for AD groups/OUs and for users alike. Today the stored policy silently differs from what the admin submitted, and protection ends up different from what they chose.

In the service that handles AddOrUpdatePolicyUserMaps, the AD object part first computes resultUpdateComputerList. These are current mappings in newComputerList whose ObjectGuid no longer appears in computerUserMapsDto.ADObjectList. If that set is non-empty, those mappings are retired. The block that walks newComputerList and writes the protection flags hangs off an else. So whenever at least one object is dropped, the flag updates for the surviving objects never run in that call. The comment above it states this openly: removals and flag changes are never applied together. That is exactly the bug the admin sees.

The smallest correct fix is to drop the else, so the flag-update block always runs after the retirement block. I don't want to restructure the retirement logic or merge the two loops. The update loop walks all of newComputerList, so running it unconditionally should just give the survivors their requested flag. Still, I need to check that it doesn't touch mappings the retirement block just retired. I'll also rewrite that comment to say removals and flag updates now happen together.

The user section mirrors the object section and also skips its flag updates when something is removed. Its add loop earlier already writes each changed user's mapping with the new flag, so users probably behave correctly today. I'll leave that logic alone and correct its comment, which currently implies the flag change is lost. The comment should say the updates below are skipped because the add loop has already applied them. Adding the same else-removal there would be redundant.

The test should pin down both halves in one policy. First, map IT Staff and Helpdesk and expect AddSuccess. Then save only Helpdesk with IsProtected false and expect UpdateSuccess. GetPolicyUserMaps should then return exactly one map: Helpdesk, not protected. Next, add bob and dave alongside Helpdesk. Then drop dave and unprotect bob in one request. The remaining maps should be exactly Helpdesk:False and bob:False, ordered by name. This guards the users path against regressing even though it needs no code change.